The print tests' sample order JSON gives every order a `couponList`, even an empty one. Real order payloads can leave the field out entirely. The fixture should include an order with no coupon field, so the tests cover how printing handles that shape.

The test class builds a JSON array of three orders as its fixture. Order D001 has a populated `couponList`, and D002 and D003 both carry an empty `couponList: []`. So every order parsed in these tests has the property, and nothing exercises an order where it is absent. If the printing or deserialization code dereferences the coupon list without a null check, the tests would never show it. D002 and D003 currently cover the same coupon case, so one of them is doing no extra work for coupons.

The smallest change is to remove the `couponList` key from D003 only. That keeps D002 as the empty-list case and makes D003 the missing-field case. It is better than adding a fourth order, because the assertions probably count orders or index into them. I still need to check that the `PrintTests` assertions on D003's output, such as the printed coupon section and totals, hold when the list is null rather than empty. A test should confirm that D003 prints without an exception and with no coupon lines.